Two hex-string-to-bytes routines in the PACS format code pack hex characters into bytes using two local variables whose names are backwards. The variable called "second" holds the high nibble and the one called "first" holds the low nibble. A comment in the first routine has to warn readers about this ("Despite the names..."). The mismatch makes the nibble-packing logic easy to misread and risky to edit. I want both routines to use names that say which nibble each variable holds, with the output bytes exactly as they are today.

Both routines count the non-space characters of value first. If the count is odd, they set what is currently secondCharValue to 0 so that a zero high nibble goes in front; the comment gives "ABC" becoming 0x0A 0xBC. They then walk the string, skip spaces, fill secondCharValue first and firstCharValue second, and build each byte as (secondCharValue << 4) + firstCharValue. The behaviour is right, but the names are the reverse of what the code does. The first character of a pair goes into "second", and "second" ends up as the high nibble. The first routine carries a comment explaining this, and the second routine has nothing, so a reader there gets no help at all.

I'm renaming secondCharValue to highNibble and firstCharValue to lowNibble in both routines. I'm not swapping which variable is filled first to match the old names. That would mean touching the fill order, the odd-count padding and the shift expression, and each of those is a place to introduce a bug. A pure rename leaves every branch exactly as it is. Once the names are right, the apology comment has no purpose, so I'm shortening it to say only that a byte is added when both nibbles are set. I'm keeping the worked examples ("ABC" and 'A','B' giving 0xAB) because they still help.

The two routines have the same structure, and I'm keeping them in step so that neither one keeps the misleading names. I'm not merging them into a shared helper here, because that is a bigger change than a naming cleanup. Get4bitsValue, the space handling and the count pass stay as they are. Since both variables are locals, nothing outside these methods can depend on their names.

Tests should fix the existing output of both routines. An even-length input like "AB" should give 0xAB. An odd-length input like "ABC" should give 0x0A 0xBC. Input with embedded spaces, such as "A B C", should give the same result as "ABC". An empty string should give no bytes. If these pass before and after the rename, the behaviour has not changed.